When the server sends a burst of packets larger than the client's receive buffer in one go, the client does not reliably process them. Every packet in such a burst should be handled, in order, just as partial and back-to-back packets already are. Otherwise notices and game state get lost or the network loop breaks.

In MyNetWork's receive loop, when the stream has data, it reads into a 20480-byte TempReadBuffer. It asks for TempReadBuffer.Length bytes without regard to how much of ReadBuffer is already filled (m_iReadBuffer). Those bytes are then appended to ReadBuffer. If leftover bytes from a partial packet sit in ReadBuffer and a large burst is waiting, the read can return more than ReadBuffer has room for, and the append probably overruns. I want to cap the read at ReadBuffer.Length - m_iReadBuffer. Anything beyond that stays in the socket and comes in on a later pass, after complete packets have been parsed out. This is simpler than growing the buffer or adding overflow bookkeeping. One thing still needs a look: if ReadBuffer is ever completely full with no complete packet, the capped read asks for zero bytes, so the existing m_iReadBuffer >= 20000 handling has to cope with that case.

For the test, I extend the framing test. It sends 100 notices in one write, then sleeps so they all land in the socket before the client reads. The test then waits for the label to reach "n99", which pins down that the tail of an oversized burst still gets through.